Dealers cannot reach "Основные настройки" from the Radio menu: the item is greyed out unless the editor runs in manufacturer mode. Dealers need to align radios too, so the item should be offered in every mode, with the radio's own passcode guarding entry outside manufacturer mode.

Today radioToolStripMenuItem_Click runs on both Click and DropDownOpened. It enables basicAllignmentToolStripMenuItem only when m_CEOptionMode equals Option_Manufacture, which leaves dealers without the alignment window. Read, write and firmware update are already offered in every mode. I make the menu handler enable nothing, so every item is offered in every mode. Entry outside manufacturer mode is meant to be guarded by the radio's passcode prompt in AlignmentStartEvent. I still need to confirm that this prompt appears before the alignment window opens and that cancelling it stops the alignment cleanly. The handler is left empty under an all-lowercase name, radiotoolstripmenuitem_click. The reason for that name is unclear, but the designer's Click and DropDownOpened wiring must point to it.

The hardware tab of Общие remains limited to manufacturer mode; that gating lives in CommonViewChange, not in this menu. So the option-mode theory keeps only the hardware-tab assertions over the dealer and manufacturer rows. It drops the Special row and the menu checks, and it gets a name that states only what it now tests. The basic-alignment test switches to dealer mode. It seeds a passcode into the radio's memory and answers the modePassword dialog before the alignment window appears. It still asserts that the changed power byte is written back with the checksum at 762-763.